The grading issues panel stops listing failures. Overlaps, node problems, extensions, elevations, site and feature-line failures, and general operation failures all carry a flag marker in the drawing, yet none of them show up as issues. The check steps now record a failed result under the current result vocabulary, but the panel still looks for the old one. The panel should again list every flagged failed result, with the same grouping, issue types and flag handling as before. Without this, users cannot find or fix the problems the checks have marked.

This view model turns edge and operation results into issues. Every branch is gated on a result type of ActionResultType.Error. The branches are:
- right-of-way overlaps and lot-line overlaps, which need a FlagHandleId
- node errors from the Nodes process attribute, and the second copy read from NodesResult, both needing a flag handle
- extensions and elevations, which are filtered on their own HandleId
- the per-edge SiteResult and FeatureLineResult, skipped for LineWork2D
- the general operation results, which exclude Nodes, Overlaps, RightOfWaysOverlaps, Elevations and Extensions.

The cause is that the result vocabulary has moved to Valid, Invalid and None. Elsewhere, the split code now sets Valid only when a result is still None, and the old Undefined state is gone. The site check in the export view model also compares against ActionResultType.Valid. A failed check is therefore probably stored as Invalid now, so an equality test against Error never matches and the panel comes up empty. If Error has been dropped from the enum entirely, the file would not even compile. Either way, the gate has to follow the new name.

I will replace Error with Invalid in each of these conditions and leave everything else in each branch alone. I considered two alternatives. One is to accept both values. That only makes sense if Error still exists, and it would blur what "failed" means. The other is to pull the test into a shared helper. That would be tidier, but a one-for-one rename keeps each branch reading exactly as before and makes the review trivial. A helper can come later if the failure notion grows beyond one enum value.

The other parts of each condition stay exactly as they are:
- Overlaps, nodes and general operation results still require a non-empty FlagHandleId, so unflagged Invalid results are still skipped.
- Extensions and elevations still filter on HandleId. Extensions take their flag from the edge's ExtendResult. Elevations choose their flag id from their own flag, then the edge's ElevationResult flag, then the elevation handle.
- Site and feature-line issues stay one per edge, and are still suppressed for LineWork2D.
- A node error present in both Nodes and NodesResult still reaches AddOrUpdateIssue twice with the same handle and flag, exactly as it does now.

Several things still need a look:
- Other places in the project may compare against Error or Undefined. The shared export view model has already moved to Valid.
- Persisted grading data written with the old values may deserialize to different numbers under the new enum. Whether stored JSON needs mapping is worth checking before relying on old drawings.
- The handlers that produce results, such as the new ExtendAndGetElevationHandler, should be confirmed to set Invalid on failure rather than leaving None.

A test should build edges carrying each kind of result and check these cases:
- An Invalid result with the required handle or flag produces exactly one issue of the expected type.
- An Invalid result without that handle produces nothing.
- Valid and None results produce nothing.
- Site and feature-line Invalid results are ignored under LineWork2D but become issues for other process types.
- A general operation result of an excluded process type is not added a second time.